The message severity for parse failures is still written `Messages.Type.ERROR` in all-caps, which clashes with normal C# PascalCase enum naming. The error-reporting calls in the importers should use the PascalCase member, `Messages.Type.Error`, so the importers stay consistent and still compile once the enum is renamed.

When `TryFromIfcString` fails to parse an attribute list, such as the coordIndex of an IfcIndexedPolygonalFace, the importer sets `ok` to false and reports the failure through `Messages.Handle` with `Messages.Type.ERROR`. It then substitutes a null entry holding an empty collection. The only problem is the member name. The enum member is probably becoming `Error`, so every call site that names `ERROR` has to follow or it will not build. The same pattern repeats in the face, point, direction, path, texture and shell importers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces.

I am only renaming the member at each call site. The message text, the `ok` flag and the fallback to an empty collection stay the same. Other call sites that pass other severities, and any switch over `Messages.Type`, still need a look. A test should feed an unparseable list and check that an Error-severity message is raised, that the result is flagged not ok, and that the entity is still created with an empty collection.